When saving the bound data source to XML, a failed serialization wipes out the existing file. The target is created or truncated before serializing, so an error leaves an empty file, and the caller never learns the save failed. On failure the old file should stay intact and the error should reach the caller, still shown to the user.

Right now SaveDataSourceToXml builds the XmlSerializer, a MemoryStream, and a FileStream with FileMode.Create, all before the try. The serialization already goes into the memory buffer, yet the file is truncated up front. So if Serialize throws, the message box shows and the exception is swallowed, and the user is left with a zero-length file and no signal to the caller. The fix follows from the buffering that is already there. I start fs as null and open the FileStream only after Serialize succeeds. I also rethrow after MessageBox.Show so the caller can react.

Serializer construction stays outside the try, so those errors still propagate. A failure opening the file now happens inside the try. It gets the message box and then propagates through the rethrow. The finally block has to null-check fs, because it is never opened when serialization fails. Callers that relied on the exception being swallowed probably need a look. A test should serialize an object that fails and check two things: the existing file's contents are unchanged, and the exception surfaces.